Across the workflow data-access classes, the Insert, Update and Delete methods store the result of ExecuteNonQuery in a throwaway local, like _result, ret, i or Result, and then return it on the next line. The noise is repeated in dozens of methods and makes the data layer harder to scan. The methods should hand back the affected-row count directly. The SQL and the values returned must stay exactly as they are.

In this class, Insert, Update and Delete each build a DbCommand. They add the @WSG_ID and, where needed, @EMP_ID parameters through ToParameterValue, and call _db.ExecuteNonQuery(_cmd). The int goes into _result, followed by a blank line, and is then returned. Nothing else reads _result, so the local adds no logging, no check and no transformation. It is pure ceremony. The same shape repeats in the sibling workflow data classes under the names ret, i and Result.

The simplest fix is to return the ExecuteNonQuery call directly. The call still runs exactly once, at the same point, after all parameters are added, so the number of rows affected reaches the caller unchanged. Any exception from ExecuteNonQuery propagates the same way as before. I am deliberately not touching the SQL text, the parameter order (Update adds @EMP_ID before @WSG_ID, Insert the reverse), or the string-concatenated queries in the other classes. Mixing behaviour changes into a tidy-up would make it harder to review. I will apply the same edit to every data class that follows this pattern so the layer reads consistently. The remaining classes still need a look to confirm none of them reads the local later, for example in a debug statement.

No new behaviour comes from this, so no new test is strictly required. If tests exist, they should pin down that Insert, Update and Delete still return the affected-row count: 1 for a single matching row, and 0 for Delete when no row has that WSG_ID.